In the environmental levels report, each source's corrected level per time slot is computed wrongly. Its duration is taken from all of its intervals, even those falling in other slots, and the partial-time reduction is applied in every slot, including the night. The fix should use the source's time inside the slot and apply the partial-time term only to the day reference period, per DM 16/3/1998.

Today the report view model builds one CalcolaLivelloCorrettoParameters per source and per slot. It sets durataSorgente from Sorgente.DurataIntervalli over all of the source's intervals and passes bonusTempoParziale unchanged. So a source that runs 30 min by day and 30 min by night is counted as 60 min in both slots, and the night level also takes the -3/-5 dB term. I'll add a static factory on the parameters class. For the duration it clips each interval with fo.Maschera and sums only the parts inside the slot. It keeps the bonus only when the slot contains 12:00, computed modulo a day so that slots wrapping midnight work. The view model then calls the factory instead of building the object inline.

A factory keeps the rule in one place and makes it testable without the VM. A test should use a source running in both slots. The night LC must equal LA, and the day LC must be LA − 3 for 30 minutes of source.